The form tests in the CloudDataRecovery test suite, covering program editing, backup deletion, the main settings form and database recovery, are unreliable under Mono. They create and drive Windows Forms directly on whatever thread xunit hands the test. Mono's Windows Forms posts await continuations back to the thread that created the first control, and xunit moves tests across pool threads, so later tests can hang or misbehave. Every test that builds a form should run reliably in any order. Assertion failures inside the form code must still surface as normal test failures.

Right now each form test creates its form inside a plain using block on the xunit worker thread. Examples are frmProgram, frmDeleteBackups, frmMain and frmRecoveryDatabase. The test fills fields through TestHelper.Field, calls handlers like btnSave_Click or btnDelete_Click through TestHelper.Invoke, and asserts inline. Some tests also wrap the form in a MessageBoxAnswerer, which polls with a timer to dismiss dialogs and collect their texts.

The cause is in Mono's Windows Forms. It posts each await's continuation to the thread that made the first control in the process. xunit runs tests on changing pool threads. When a later test creates forms on a different thread, continuations from async handlers get posted to the original thread, which is no longer pumping. Handlers that await, such as the recovery flow that TestHelper.WaitFor watches through lblResult, can then stall or run on the wrong thread. The fix is to keep every form on one dedicated thread for the whole run.

My plan is a single background STA thread in TestHelper. It drains a BlockingCollection of actions, and a static OnUiThread(Action) queues the test body and blocks until it finishes. I prefer this to spinning up a fresh STA thread per test. A new thread each time would repeat the problem, because Mono ties continuations to the first control's thread, so the thread has to be the same one for every test. The worker must keep consuming after each action, so one failing test cannot kill it. I catch exceptions inside the queued action, capture them with ExceptionDispatchInfo, signal a ManualResetEventSlim, and rethrow on the caller. That way xunit reports the real assertion failure with its original stack. The thread is marked IsBackground so it does not keep the test host alive.

MessageBoxAnswerer currently declares its field as Timer. Once I import System.Threading, that name becomes ambiguous with System.Threading.Timer, so I qualify it as System.Windows.Forms.Timer. A WinForms timer ticks on the thread that created it, so creating the answerer inside the UI-thread body is the right place for it.

In each test, only the form-handling part moves into the lambda. Database resets, seeding, and the final checks against LocalDatabase.Get() or Utils.getRecoveryBackups stay outside on the test thread. Those follow-up assertions run after OnUiThread returns, so the form's save has already happened. Where a value has to flow out, like restoredFileName in the recovery test, I initialize it to null so the compiler accepts reading it after the closure. The using blocks for forms and answerers remain inside the lambda, so disposal also happens on the UI thread. The same wrapping applies to the frmMain tests in the other test classes.

For verification, the existing assertions already pin the behaviour: the saved application fields, the required-field message texts, the backup grid headers and row counts, and the deleted flags on backups. The new point to check is that a failing Assert inside OnUiThread still fails the test instead of hanging. Running the whole suite repeatedly under Mono, in varied order, should no longer stall on the async recovery test.